In TurnListView, the code that caps how many turn rows exist to cover the mask uses the meaningless locals num2 and num3. Anyone reading or tuning the row cap has to work out what they mean. They should carry descriptive names, and behavior must stay exactly the same.

The block computes a length: two mask heights plus m_TopLine, minus the vertical layout group's spacing and bottom padding. It then subtracts the top padding and divides by the first item's preferred length to get a fractional row count. If that count is below m_ItemMaxCount, the cap is lowered to its ceiling. The comment already explains this, with a worked 890/60 example, but num2 and num3 force a reader to map each name back to its role. I'm renaming them to coverLength and rowCount, which match the comment's wording. I'm not restructuring the arithmetic or touching the shrink-only cap. That one-way lowering is existing behavior, and this is a readability pass, not a fix.

Both names are locals scoped to this block, so nothing outside the method references them. The other file changes are probably separate cleanups rather than callers of these names. A test should confirm the cap is unchanged: with the documented example of a 400 mask, a 100 top line, 10 spacing, no padding and 60 per row, m_ItemMaxCount should stay at its default of 10.